The sales module's pricing code no longer resolves `PageCommonHelper` to the shared client SQL helper in `ZalveZa.PageCommon`. The unqualified name in namespace `ZalveZa.SM` is ambiguous or binds to the wrong type, so the pricing page and the other presentation pages that use the helper fail to build.

The calls should reach `ZalveZa.PageCommon.PageCommonHelper.ClientExcuteSQL` without doubt. Each page must keep running the same custom queries and stored procedures with the same arguments. Nothing about pricing should change: flag lookups, surcharge-item loading and the pricing call should all work as before.

The pricing code lives in namespace `ZalveZa.SM` and refers to `PageCommonHelper.ClientExcuteSQL` by its short name in five places:
- the advanced-formula check through `CustomQueryDV(1106000, ...)`;
- the pricing stored procedure `ExecuteSP(271510, ...)`;
- the pricing-scheme flags through `CustomQueryDV(1105800, ...)`, in two methods;
- loading saved surcharge items for an unpriced line through `CustomQueryDV(1107100, ...)`.

C# resolves a short name by checking the enclosing namespaces before the imported ones. So if some other `PageCommonHelper` type or namespace is visible from `ZalveZa.SM` or `ZalveZa`, it wins over, or collides with, the `ZalveZa.PageCommon` one. That is probably what breaks the build here. The pages in `ZalveZa.SM.Presentation` have the same pattern and need the same fix.

I could add a using alias at the top of each file, or rename or remove whatever introduces the clash. An alias is still a short name that can be shadowed again, and it differs from file to file. I don't know the other type well enough to change it safely. Writing `ZalveZa.PageCommon.PageCommonHelper` at every call site is verbose, but it cannot be misread, and it reads the same in every file. For the same reason, one presentation file should reference `Controls.CustomerListViewModel` explicitly.

Another file calls `ZalveZa.Data.WSSynCaller.GetOnePage` with `out` arguments. That call probably needs to switch to `ref` to match the method's signature, as part of the same build repair. I still need to check that the variables passed there are assigned before the call, because `ref` requires it.

The behaviour has to stay exactly as it is. The query IDs, filter strings and stored-procedure numbers stay the same. The `using (dvpp)` blocks and the handling of a missing row or DBNull as false stay the same. The `InvoiceDetailID` parsing from `mstrparm["_PKeyValue"]` is also unchanged. Only the name lookup changes.

To verify, I need a clean build of the module with no ambiguity errors. I also need a check on the pricing page:
- it still reads the forbid-edit and show-zero-surcharge flags for a project;
- it still prices through procedure 271510 and reads the outputs from the first row of the first table;
- an unpriced saved line still opens with its stored surcharge items.

I should also search the rest of the module for any remaining short-name references that would hit the same clash.